Two registry helper routines crash when the requested subkey is missing. The subkey comes back as nothing, and the code then reads its value names anyway. A missing subkey should be treated as having nothing to process, and the routine should end quietly.

Both routines open a base key with RegistryKey.OpenBaseKey for the given hive using RegistryView.Default. They then call OpenSubKey(subKey) and at once call GetValueNames on the result. OpenSubKey returns null when the subkey does not exist, so GetValueNames throws a NullReferenceException. Both routines are wrapped in a try block, so the exception may be caught further down. It still needs a look whether that catch logs, rethrows or shows something to the user. Either way, hitting a missing key through an exception is noisy and hides real failures.

The fix is to check registryKey2 for null right after opening it and return straight away, in both places. These methods are void, so a plain return fits. I could create the subkey instead, but a helper that reads or clears values should not write new keys. A test should call each routine with a subkey that does not exist and expect no exception and no change. A second test should check that an existing key is still handled as before.